Query building does not handle MySQL connections: a join requested with the MySQL database type is handled by no branch of the join builder. Numeric columns that carry a digit format also print unformatted, because the value is still text when it is formatted. Callers also need to refer to the query levels as `Basic` and `Reference`.

The join builder switches on the database type. Type 1 (Oracle) appends an outer-join condition with the `(+)` marker to the WHERE text. Types 0 and 2 (Access and SQL Server) build the join into the FROM text. Utility now has `pMYSQL = 3`, but no case matches 3, so a MySQL join is probably dropped without any error. MySQL accepts ANSI outer joins, so I add 3 to the existing `Case 0, 2` branch rather than writing a separate one. The FROM-text comparison in that branch behaves the same way for MySQL. I also alias `Basic` to `Main_Screen` and `Reference` to `All` so callers can use those names.

In the column formatter, `strValue` is a String. VB's `Format` given a string probably ignores a numeric pattern such as "000.00", so the digits never apply. Wrapping the value in `NC` makes it numeric first. One edge case needs a look: what `NC` returns for a blank value, since that would now print as a formatted number. Tests should check that a MySQL join produces the outer join in FROM and that a numeric string gets zero-padded to the pattern.